The OMS scheduler is set up to call each patrol scheme back at Monitor/Patrol/ExcutePatrolJob with a schemeId, but the monitor web app exposes no such route. Scheduled patrols never actually run. The monitor should answer that callback and run the matching patrol job.

At the moment the app factory creates a WebApplication builder, registers the shared services through AddPandaCommon, and returns builder.Build() directly, with no endpoints mapped. PatrolService.EditInspectionScheme registers each scheme with the OMS scheduler, and the scheduler then calls back to Monitor/Patrol/ExcutePatrolJob. Nothing here handles that path, so scheduled patrols probably just get a 404. The fix is to keep the built app in a local, map a GET on that exact path, and only then return it. The path has to match the registered callback character for character, including the "Excute" spelling.

I'm using a minimal API handler rather than adding a controller. That keeps the change inside this file. The handler takes schemeId from the query string, binding it as an int, and resolves IPatrolService from context.RequestServices so it gets a scoped instance for each request. It then returns the result of ExcutePatrolJob. I still need to confirm that IPatrolService is actually registered by AddPandaCommon. I also need to check what ExcutePatrolJob returns, because that decides the response the scheduler sees. A request that is missing schemeId or has a non-numeric one should fail binding with a 400. A test should send a GET with a valid schemeId and check that the service is called with that id.